Saving table settings fails or writes invalid JSON when a column's width was never set, because the width is NaN and JSON has no representation for it. Unset widths should be stored in a valid form and read back correctly, leaving the column's width untouched.

Serialize writes each column's Width straight into "pixelWidth" as a double. A column whose width was never assigned carries NaN, and JSON has no number for NaN, so the saved settings come out unusable. The readable fix is to write null for a NaN width and keep real widths as numbers. I could skip the key entirely for NaN, since the reader already checks ContainsKey. But an explicit null records "no width" more clearly and keeps every column object the same shape, with array position still identifying the column.

The reader then has to accept that null. It currently casts column["pixelWidth"] to double whenever the key exists, and casting null would probably throw. So I also check that the value is non-null, and if it is null I leave settings.Width alone. A test should round-trip one column with a NaN width and one with a concrete width. The first should come back unchanged, with no exception, and the second should keep its number.